When a ConnectorSettings instance is created from another one, the copy does not carry over the image-export flag, the related-items export flag or the language mappings. Code that works on the copy then acts as if those options were off or empty. The copy should keep every setting of the instance it came from.

The copy constructor duplicates the case-insensitive _values dictionary. It then reassigns AuthorizationToken and SolvofenServerEndPoint, because reassigning the token re-runs decryption and fills in the project and credential properties. IsImageExportEnabled, IsExportRelatedItemsEnabled and LanguageXlts are not copied. These are probably derived when the raw settings such as ImageExportEnabled, ExportRelatedItems and LanguageFixMappings are assigned, and the constructor never goes through those setters. So the copy ends up with defaults. One option is to reassign each raw setting and let the setters recompute. Copying the derived values directly is simpler and keeps them exactly as they are. I'll update the comment to say so. LanguageXlts becomes a shared reference, which I should check is acceptable.

The existing copy test should set ImageExportEnabled and ExportRelatedItems to "1" and LanguageFixMappings to "en_US=de_DE". It should then assert that the copy reports both flags as true and has a single mapping whose TargetId is "de-DE".